Against an Access (OleDb) database, some of the report setup queries misbehave. The ZipCodes_SelectAll procedure fails to be created because its definition is rejected. The Sponsors and Classifications lookup tables never pick up new values from Customers, even when customers have sponsors or classifications that aren't listed yet. Zip code picklists, sponsor lists and classification lists should work and stay in sync with the customer data, so that reports filtered by these values show every real entry.

Right now the ZipCodes_SelectAll procedure is built from a SELECT DISTINCT on Customers, then UNION, then a SELECT on ZipAttendees. But the Customers part ends with a semicolon in the middle of the statement, right after the LEN([Zip]) > 0 condition. Access ends the statement there, so the UNION that follows is invalid and the whole CREATE PROC fails. The same string shows up twice: once in the initial create and once in the drop-and-recreate path. Both copies need the stray semicolon removed, or the recreate path keeps failing. The final terminator of the query stays where it is.

The INSERT INTO Sponsors and INSERT INTO Classifications statements filter with Customers.Sponsor <> null and Customers.Classification <> null. Comparing anything to null gives null, never true, so the WHERE clause never matches and nothing gets inserted. That explains the lists never growing. The fix is Is Not Null. I'll keep the <> '' test next to it, because empty strings are a separate case from nulls. The NOT IN subquery stays unchanged. One thing NOT IN doesn't do is remove duplicates within Customers itself, so two customers with the same new sponsor could both get inserted. That issue was already there and isn't part of this fix.

The same <> NULL pattern appears in the surcharge IIF expressions in the invoice queries, and those need the same correction to keep things consistent. A test should first create ZipCodes_SelectAll and check that it returns the distinct zips from both tables. Then it should run the sponsor and classification sync against customers that have new, null and empty values. Only the new non-empty values should be inserted.